On Mono, ticking Restart on an error report raised from a dialog's handler, such as a failed sign-in, leaves the old instance running next to the new one. The dialog being shown then raises a second error. Restart should leave only the new instance running, and the remembered login should be handled as on a normal exit.

Today ErrorReportDialog calls only Application.Restart when Restart is ticked, both from Cancel and after a send. Under Mono the Application.Exit inside Restart ends only the innermost message loop and disposes the forms of the outer loops. A report shown from inside a handler therefore leaves the old process in its main loop, and the half-shown dialog fails again. Rather than unwinding the nested loops, I plan to end the process outright with Environment.Exit after Restart. Before that I reset RememberUserLogin when DisableAutoLogon is set, because that is what Main does when the application ends, and Environment.Exit skips it.

This file's job is to make the test process runnable. CommandLineProbe.Main needs a "restart" argument that calls Issue24Tests.SignInFailsThenRestart, so a test can launch the program under mono. Issue19's server setup is moved into a shared UseNoServer so the new test can reuse it. The test should pin down two things: the old process exits within the timeout, and its output is "restarted". The second run prints that because an environment variable tells it it is the restarted child.